Under Mono, a disabled date picker in our WinForms controls looks exactly like an enabled one, so users can't tell that it won't accept input. A disabled picker should look greyed out, the way a disabled text box does, so that its state is visible at a glance.

The wrapper control holds an inner Picker and already hooks its KeyDown, MouseUp and KeyUp events. Nothing touches how it draws. Mono's DateTimePicker renders the same whether or not it is enabled, so setting Enabled to False on our control changes behaviour but not appearance. I could try switching the picker's colours when Enabled changes, but the native look won't honour that reliably. Subclassing the picker just to paint it would be heavier than needed. The simplest fix is to hook Picker.Paint. When our control is not Enabled, I fill the picker's ClientRectangle with a semi-transparent SystemColors.Control brush (alpha 160), so the date stays faintly readable under a grey wash. When it is enabled, the handler returns straight away. I dispose the brush with Using.

A test should put the control on a shown form, set a value, then disable it. It can reach the private Picker field by reflection and render it with DrawToBitmap. A pixel near the top middle should then not be SystemColors.Window. I still need to check whether DrawToBitmap raises Paint under Mono.